In the endless-mode Score component, the field used to measure height is named `dot`, but it actually holds the main camera, which it finds by the "MainCamera" tag. The misleading name invites someone to "fix" the score to follow the dot. Rename it so it matches what it holds, and keep the scoring behaviour unchanged.

Right now `Score.Start` fills the field `dot` with `GameObject.FindGameObjectWithTag("MainCamera")` and records its y as `startPosition`. `FixedUpdate` then sets `score` to the rounded difference between that object's current y and `startPosition`, and writes it to `curScoreText`. The comment already says the score is measured from the camera and not the dot, but the field name says the opposite. I will rename the field to `mainCamera` in the declaration, in `Start` and in `FixedUpdate`, and leave the logic as it is.

I could instead drop the field and use `Camera.main` directly. That would change how the object is looked up, and possibly when, and I only want a rename. The field is private, so no other file should refer to it. A check should confirm that the score still rises with the camera's height, starts at 0 at spawn, and that the hi-score reporting in `Start` is unaffected.